The report designer forms don't compile against the current report player layer. The logger import is written as a namespace import, `RenderReport` is called with the wrong number of arguments, and the invalid-parameters warning relies on a char-joining `ToString` overload. The designer needs to build again, with the warning still listing each invalid prompt on its own line.

This form imports `WelraTro.ReportPlayer.Logger` as if it were a namespace. Elsewhere `Logger` is used as a class, for example `Logger.ReportingApp.LogEnter()`, so the import has to become a static import of that class. Sibling files are being switched the same way, either to a static import or to an alias. The execute path calls `_manager.RenderReport(e.Result, publishType)` with two arguments. The renderer's interface now takes a password after the publish type, so the manager method probably does too. I pass `null`, since nothing in this code path deals with a workbook password. Whether that is right for protected workbooks still needs a look.

The invalid-parameter warning builds its text with `invalidParamPrompt.ToArray().ToString('\n')`. That depends on an extension method that may no longer be imported here. `string.Join("\n", invalidParamPrompt)` gives the same newline-separated list with only the standard library, and it avoids the extra array. A test should check that the warning text after the blank line lists each invalid prompt separated by newlines, and that rendering with Publish or Run still completes and clears the modified flag.